The value setter in Citrus.Core checks twice whether the old and new values are equal, and it keeps that result in a reused local called `equal`. This makes a short method harder to read. Simplify it so the behaviour stays exactly the same: an unchanged value, null over null included, raises no events.

Right now the setter computes `object.Equals(oldValue, newValue)` into a local `equal` and then returns if it is true. It does this once before `OnValueUpdating`. After `newValue` is replaced with `updating.NewItem`, it assigns to the same local and checks again. The local adds nothing. Each value is used exactly once, right after it is computed, and reusing one variable for two different comparisons makes the reader track its state. I'm putting the `object.Equals` call straight into each `if` and dropping the variable.

Behaviour must not change. `object.Equals` still handles null on either side, so null over null still returns early. A handler that sets `NewItem` back to the old value still cancels the assignment, and `OnValueUpdated` still fires only when `_value` actually changes. Nothing else depends on the local. Existing tests for these cases should keep passing. If none exist, a test should pin down that no events fire for null over null, and that nothing is assigned or raised when a handler reverts `NewItem`.